When points are picked in the DTM view while the editing table is open, the table should highlight exactly the selected points' rows. Today, if the selected points are not contiguous in the point list, rows lying between them appear selected too. Each selected point should mark only its own row, so the table matches the scene.

The scene-to-table sync probably turns the selected points into row indices and then marks a single span from the lowest index to the highest, or extends one selection range. That works when the points sit next to each other in model.Points. A polygon selection usually catches points that are scattered through the list, and then the rows in between get highlighted as well. I mean to add each selected index as its own one-row range on the FarPoint sheet and to clear the old selection first. I also want the embedded DataGridView to mark only those same cells, since the test looks at table.Controls[0] directly. Setting the rows one at a time is better than growing an anchor range, because it does not depend on the order of the indices.

The test uses a polygon selection on the Ground(false) model with the table open. It asserts that nine points are selected in the scene and that the sheet's SelectionCount is nine, so every row must be its own range. The point at 50,40 must be marked. The point at 80,20 lies outside the polygon but between selected indices, and it must stay unselected both in the sheet and in the grid cell.